Energy is wrong when a level is started from full energy. Any time the player spent sitting at full gets credited as restored points, so the clock behaves as if points were owed. The next point should arrive one full restore interval after leaving full, never sooner.

Two purchases also grant things before they charge for them. A gift hands out its coins before its crystal price is checked and taken. A paid check-in records the date and gives its items before the 10 crystals are taken. Both should charge first, so a player who cannot pay gets nothing.

At level start, the userdb store works out `playerInfo.energy - ENTER_ENERGY` and passes it to `OnEnergy`. `OnEnergy` takes `now - energyRestoredAt`, divides by `ENERGY_RESTORE_SECONDS`, credits that many points and advances the timestamp by the same number of whole periods. That is right while energy is below max, because the timestamp tracks an ongoing restore. At full energy nothing is restoring, but `energyRestoredAt` still holds whatever it was when the player last reached full. Starting a level after a long idle at full therefore credits every period since then. The cap hides it at the moment of the start, but the timestamp is then far behind and the next point comes too early.

The fix at level start is to treat full as "next point is one interval away". If `playerInfo.energy >= MAX_ENERGY`, I set `energyRestoredAt` to `GetEffectiveTime() + ENERGY_RESTORE_SECONDS` before spending. That gives the stored time one meaning everywhere: the time the next point falls due. It matches how the restore store treats it, where starting from full schedules the first point one interval from now.

That reset puts the timestamp in the future, so `now - self` goes negative. The current code would divide a negative `dt`. Integer division truncates toward zero, so a gap of exactly one interval gives `inc` of -1, which would take a point away and move the timestamp backwards. I clamp with `Math.Max(0, now - self)` so a future timestamp credits nothing.

I considered fixing only the clamp in `OnEnergy` and leaving the timestamp alone. That would not help, because the stale past timestamp is the real problem. Keeping the reset next to the entry cost is the smallest place that knows the player is leaving full. With the timestamp meaning "next due", `OnEnergy` crediting only the floor of the elapsed periods leaves the point due at the new timestamp to the restore store, whose catch-up counts that extra point. The doc comment on `OnEnergy` needs to say this, and the restore store's catch-up arithmetic has to agree with it.

The purchases are a plain ordering problem. In `GIFT_BUY`, the coin grant and its `Chain("coin", ...)` run before the `DevHelpers.Invariant` on crystal and the deduction. If the invariant stops the action, which it probably does by throwing, the coins are already granted. The same holds in `CHECKIN_FINISH`: `checkinDate` and the item grants happen before the 10-crystal check. I move the charge ahead of all grants in both cases and keep the invariant messages as they are. The gift's price stays mandatory and coin stays optional.

Tests should pin down these cases:
- Starting a level from full after a long idle leaves exactly `MAX_ENERGY - ENTER_ENERGY`.
- After that start, a point returns only after one full interval, not immediately.
- Energy climbs one point per interval up to max and no further.
- After a restart, the catch-up agrees with live ticking.
- A gift bought with too few crystals leaves coin unchanged.
- A crystal check-in with fewer than 10 crystals records no date and grants no items.